In the DialogFade shared fade block, the local `delta` holds the longer of the background and foreground fade durations, but the name reads like a per-frame time step. This is easy to misread next to `TimeManager.unscaledDeltaTime`. The variable needs a name that states what it holds, with no change in behaviour.

In the shared block, `bgTime` and `fgTime` are rebuilt from the current canvas-group alphas, and `time` takes the larger of the two. A local named `delta` then takes `Mathf.Max(bgFadeTime, fadeTime)`, and the loop runs while `delta > time`. So `delta` is the total duration of the longer fade, the end point the timer runs toward. Inside the loop the code also checks `TimeManager.unscaledDeltaTime`, which really is a frame step, and that makes the old name misleading. I am renaming the local to `maxFadeTime` because it reflects the `Mathf.Max` it holds.

The comment above the block uses "delta 2" in its worked example, so it has to change to the new name or it will point at a variable that no longer exists. The calculation, the comparison direction and the loop body stay as they are. Only the name changes, so there is no new behaviour to test. Existing fade behaviour should still pass, for example the comment's example where both layers reach 1 together.